The CreateAlarms tool's BizTalk group client classes carry far more than the tool uses. The class holding a port's receive locations, primary receive location and inbound transforms also declares tracking, authentication and pulseMonSetting members that nothing in alarm creation reads or sets. Similar unused members sit on several other request and entity classes. This surface drags in extra types, makes the contracts harder to read, and ties the tool to parts of the service it does not depend on. The wanted outcome is client contracts trimmed to what alarm creation needs, with service calls still working.

Today the class that holds receiveLocations, inboundTransforms, primaryReceiveLocation and isIgnoreMonitoring also declares three more data members. tracking is of type TrackingTypes with Order=7, authentication is of type AuthenticationType with Order=11, and pulseMonSetting is of type PulseMonSetting with Order=12. Each has a backing field and a setter that raises PropertyChanged. The tracking and pulseMonSetting fields are optional and use EmitDefaultValue=false. authentication has no EmitDefaultValue setting, so its value, a value type compared with Equals, goes out on the wire every time the object is serialized. The need is simply that the tool never uses these, and the same is true of members in sibling classes.

I plan to delete the fields and properties outright rather than keep them and mark them ignored. Leaving them in keeps the dependency on TrackingTypes, AuthenticationType and PulseMonSetting, which is what we want to drop. I will leave the remaining members' Order values (8 for inboundTransforms and so on) as they are. Gaps in the order sequence do not break DataContractSerializer, and renumbering would change the element order the service expects.

On the edge cases: responses from the service will probably still contain tracking, authentication and pulseMonSetting elements. Whether they are quietly kept or dropped depends on whether this class implements IExtensibleDataObject. One sibling class exposes ExtensionData, but I need to check this one. On the outbound side, the authentication element will no longer be sent at all. That matters only if this object is ever sent back to the service, and if the service treats authentication as required, so I need to look at that.

Elsewhere, I have to search the tool for any use of these three properties. I also need to check whether the three types have other users, or can be removed in the same pass as the matching trims to logicAppList, ManageDataMonitorScheduleRequest, queryType/compositeFilter, usedEnvironmentMetaData/alarmConfigurations, receiveHandler and encryptCertificate. A test should deserialize a representative service response that still carries the removed elements. It should confirm that receiveLocations, primaryReceiveLocation, inboundTransforms and isIgnoreMonitoring still come through intact, and that the alarm-creation flow still builds and runs.